The backing field behind the `__Parent` property on `tab_kf` has a meaningless name, `gbv`. The same kind of back-reference field is named differently in every generated type. That makes the code hard to read and search. It should get a name that says it holds the parent reference, and behaviour should not change.

In `tab_kf`, `__Parent` is a plain pass-through: the getter returns `gbv` and the setter assigns to it. The attributes on it are DataMember and XmlElement named "__Parent", XmlIgnore, NotMapped, and a Field marked Required with NodeUri "tab_kf:__Parent". The name `gbv` says nothing about what it holds. Sibling types use equally opaque names for the same role. I am renaming this one to `_parent` to match how the other `__Parent` backing fields are being renamed. Only the private field and its two accessor uses change. The attributes and the public `__Parent` name stay exactly as they are, so data contracts, XML output and mapping are untouched.

The rename is private, so outside callers cannot be affected. I should still search for any other use of `gbv` within this class, including partial declarations and CopyTo/Clone. Those would probably go through the property, but if any touches the field directly, it has to follow the rename. One sibling type uses `__parent` with a double underscore, which is slightly inconsistent, but that is not my concern here. A test only needs to pin down that setting `__Parent` and reading it back returns the same object, and that it is still omitted from XML output.